At the end of a race, the level score does not match the breakdown above it. The Air time line shows TotalAirTime × 10, but the total adds something else, so players see lines that do not add up to their level score. The total should pay exactly what the lines show. Separately, the restart and return-to-garage buttons on the end-race screen should reliably be wired up.

The end-race routine waits two seconds and then computes levelScore as score + ArkCollected*100 + PackFounded*10. The comment above it already admits the mismatch: the Air time line displays TotalAirTime*10, yet the sum uses PackFounded. With score 500, 3 arks and 20 air time, the lines suggest 1000, but the code pays 800 when no packs are found. The fix is to use TotalAirTime*10 in the sum, so the total follows what is displayed, rather than changing the displayed line. I will also rewrite the comment so it describes the corrected behaviour. TotalAirTime is probably an int, since it goes straight into an int sum; I still need to check its type and how it accumulates. A test should check that the level score equals score + 100 per ark + 10 per air-time unit, using that example.

In setup, objrestart and objreturn are found by the names "restart" and "return". BtRestart and BtGarage probably refer to the same buttons but are not assigned there, so they are likely null wherever they are used. I will assign all four from the same lookups.